In the nesting render-effect update, the two local lists that split objects into movable and fixed constructions have opaque names, construrjen and consnrfrjen. They are nearly indistinguishable and say nothing about what they hold. The lists decide which objects get the configured outside-visualization texture width and which get width 0. Misreading them makes it easy to pass the wrong group or add an object to the wrong list. Please give them clear names that match the existing comments about movable and fixed groups. Behavior must stay exactly the same.

Right now the method builds two lists while it walks a copy of objs. For each object whose reconstruction is not a FixedReconstructions, is not in the CNC file and is not position-fixed, the reconstruction goes into construrjen. The other reconstruction objects go into consnrfrjen, and non-reconstruction objects also go into construrjen. Afterwards UpdateConstructionRenderEffectMaterialBlock runs twice. The first call takes construrjen with ApplicationSettings.NestingRenderEffectSHDVisualizeOutsideForArbitraryBlankShapesTexWidth. The second takes consnrfrjen with 0. The nearby comments already speak of "movable constructions" and "the fixed group". The variable names give no hint of that mapping, and it is unclear what they were meant to mean. A reader has to trace the branch to know which list gets which width.

I'll rename them to movableConstructions and fixedConstructions. Those terms already appear in the comments, so names and comments line up. I considered moving the classification into a helper, or returning a tuple of two lists, but that changes structure for a pure readability problem. It would also risk moving the RenderEffectSettingsHelper call or the removal logic inside the loop. A plain rename keeps the diff local and reviewable.

There are some asymmetries the rename must not disturb. The movable branch adds re, but the fixed branch adds obj, and the non-reconstruction fallback adds obj to the movable list. I keep each Add call pointing at the same argument and only change the target name. The declarations, the three Add sites and the two update calls are every use of these locals in this block. Since they are locals, nothing outside the method can reference them, though I'll still search the file for any stray use. The Trace line doesn't use them, so it stays as is.

No behavior changes, so the existing tests should still pass. If coverage exists, a test should confirm three things. A reconstruction marked IsPositionFixed or IsInCNCFile is updated with texture width 0. A FixedReconstructions object is also updated with width 0. An ordinary movable reconstruction or non-reconstruction object gets the configured width.